When a dark thorn field simply runs out, its spikes briefly pop back up to full size while the field's fade-out plays, although they had already faded away. They should stay gone. The existing spell test only checks that the field list empties, so it misses this flash.

Right now the test kills player 4, runs 8 seconds and asserts that DarkSpells.Thorns is empty. That proves the field goes away but says nothing about how it looks on the way out. In DarkSpellLook, the removal fade uses 1 - Gone/0.35 as the strength, so it starts again from full strength even when the field's own timeout has already faded it. I am changing that fade to take the lower of the remaining-time fade and the removal fade. The test then needs to catch the moment just after removal. Running a long fixed block would pass over it.

So I step one Match.FrameTime at a time until Thorns empties, with a cap of 480 frames so the loop cannot hang. Then I run one more frame and collect every SpriteRenderer that uses PossessionArt.Thorn and whose parent is named "ZalreDor_DarkThorns". Asserting NotEmpty first keeps the check from passing with nothing to check. Then every spike's localScale.x must be under 0.05. This needs System.Linq for the filtering.